The opening-HUD test in PlayingUITests requires labelGold to read exactly "500". That ties a HUD check to whatever gold the save or fixture happens to start with. The test should keep verifying the shoot button, horse-sprint state and bullet label without depending on the gold amount.

LevelStartsOnHudThatFollowsSceneAndWeapon opens with one combined Assert.True. It checks that buttonShoot is on, objectHorseSprint is off, labelGold reads "500" and labelBullets reads "6/60". The gold figure is probably not a fixed property of starting a level; it depends on the player's saved or starting currency, which other tests or the fixture setup may change. Because everything sits in one boolean assert, any gold mismatch fails the whole check and hides which condition broke. The test is about the HUD following scene and weapon, so gold does not belong in it.

I'll simply drop the labelGold condition and keep the other three, including the "6/60" bullet text. That stays within the weapon-tied intent, although its dependence on loadout should still get a look. I could reset gold in the fixture instead, but that pins an unrelated value. If gold display needs coverage, a dedicated test with explicit setup is the right place. Nothing else in the test needs to change.